After a team-play game, the "points contributed" banner does not show the points that were submitted. It reads a single points value and tournament that never arrive the way the notification is posted. Each tournament the points went to should get its own banner showing the right amount.

Today the handler for the points-submitted notification reads an int under "points" and a Tournament under "tournament" from the note's UserInfo. It falls back to 0 and null, then enqueues one BannerInfo. TeamPlay probably posts a dictionary of tournament to points under its TournamentsToPointsKey instead, so the lookups fall through to their defaults. The banner then shows zero points with no tournament. I'll read that dictionary, defaulting to an empty one, and enqueue one banner per entry before calling StartBanners. This follows how TeamPlay reports points and handles points split across several tournaments, where keeping one points/tournament pair would drop the others. With an empty dictionary nothing is queued, and StartBanners is still called.

BannersToDisplay appears to be static, so the test base should clear it between runs and reset BannerOverlays.AllowBanners. The test host's banner prefab also needs an Animator, since the banner plays "pointscontributed". The team-play test should allow banners after the game and wait until a TeamPlayPointsContributedBanner's Points text equals the submitted points formatted "N0".